The "practice only the chapters I mark" setting does not work. After ticking chapters in the settings screen and turning on setting 1, starting a practice session should queue only the questions from the ticked chapters. This must hold in both random and sequential order. With the setting off, the full 120-question pool should still be queued as before.

In CarCatagory, the question-selection code checks `Setting(1)`. When its value is "1", it appends a filter to `TemSqlStr`: "where" if the string is still empty, otherwise "and". It then adds " order by NoID". The filter is written as `QA.Exercise=1`. That qualifier probably does not match how the table is referenced in the SQL the code builds here, so the query either fails or never applies the chapter restriction. `Exercise` looks like an unambiguous column name in this query, so I'll drop the `QA.` prefix in both branches rather than add a `QA` alias to the FROM clause. That keeps the fix small and leaves the rest of the generated SQL alone. I still need to check that the same qualifier isn't used elsewhere in the class.

The test sets `TopNum` to 0. It marks chapters the way FrmSeting saves them, calling `SetExercise` with true only for chapter ID 2. It then reads the expected IDs from SQA5 where Chapter=2 and Verdict=1. With setting 1 on, for both random and non-random, it drains `GetNextProblem` `ProblemCount_Begin` times and compares the sorted result to that list. Comparing sorted lists rules out both missing and extra questions, whatever the order. With the setting at 0, it asserts that 120 questions are queued.